The Manager class and the game entity code around it have a lot of noise that makes them harder to read. Temporaries are assigned and then used once, as with the sell price string, the shop-identify visibility flag, the HSV colours in the status row and the deserialized save data. Conversions between Unity's vector and colour types and the project's own vector and colour types are written out by hand, and some type names are fully qualified for no reason. I want this cleaned up so the code reads directly, with no change in behaviour.

In Manager, several spots build a local and use it exactly once. There is `int gold = item.sellGold` just to format the sell label, a `shopIdentifyVisible` bool fed straight into `buttonShopIdentify.isVisible`, two `Hsv hsv` locals whose only job is `ToColor()`, and a `gameData` variable returned right away inside the try. Each of these can be inlined. The try/catch around `MyGame.Deserialize` stays, so a bad save string still falls through to the catch. Inlining `new Hsv(...).ToColor()` keeps the same hue, saturation and value arguments, including the odd `0f / 360f` for red, so the colours don't change.

The bigger point is the casts. `game.player.localPosition = (FVector2)Vector2.zero` spells out a conversion that the compiler should handle by itself, and the other files do the same with `(FVector2)`, `(Vector2)`, `(Color)` and `(Color32S)`. I am dropping these casts so assignments between Unity types and FVector2 or Color32S convert without them. I need to check that those conversions are implicit in both directions. Otherwise, removing the casts breaks the build, or an overload such as `FVector2.Lerp` or `dc.Draw` could start binding to a different signature. Since this file is inside the Metrogue namespace, or uses it, `Metrogue.DrawContext` can become `DrawContext`. I should confirm there is no other `DrawContext` in scope that would make the name ambiguous.

The related files get the same treatment: the single-use rectangles in the intersection checks, the random heal amounts, and `Save` and `CreateMap` taking their arguments inline. Order of evaluation is the one thing to watch. Calls to `game.random.Next` must still happen once, in the same order, so seeded runs stay the same. A test should confirm that the sell label text, the shop-identify button's visibility, and a save/load round trip all give the same results as before. A replay with a fixed seed should also give identical heal amounts and item drops.